Entity containers behave inconsistently when a partitioned view and the full data exist over the same store. An entity generated through one container is not found by the others. For example, an ECU generated through a view is missing from the unfiltered ECU container, so the same id can be generated twice. A view also reports, returns, deletes and re-keys entities that lie outside its partitions. Every container over a store should index every entity generated through any of them. A view should only see and act on entities inside its partitions, so that views really isolate their partitions.

Each container keeps its own id dictionary, m_entitiesById, and fills it from a node-added handler. When a new node has no id yet, the handler falls back to m_generatingId. Generate sets that field just before EntityGenerator.Generate runs and clears it in a finally block. Because the field belongs to the instance, only the container that is generating knows the pending id. The unfiltered container and any other view get the same added event with no id and a null m_generatingId, so they never index the entity. That is why the full ECU container cannot see "ViewMade".

The pending id has to be visible to every handler that reacts to the same generation. Moving it onto m_parameterObject is tempting, but views carry their own FilterSet there, so that object is probably per container and not shared. Generation and its events run synchronously on the calling thread. A [ThreadStatic] static field therefore reaches all handlers involved without leaking to other threads. It keeps the existing set-then-clear-in-finally pattern. It also leaves the existing duplicate check and the Id.GetValue preference in the handler unchanged.

For the partition issue, GetEntity only looks up m_entitiesById, and ContainsEntity only checks the key. Since every container now indexes everything, a view's dictionary will hold foreign entities too. So I filter on lookup: return the entity only if FilterSet is null or contains it. ContainsEntity then becomes GetEntity(id) != null. That keeps the dictionary complete and keeps the filtering in one place. Delete and UpdateId probably reach entities through these lookups, but I need to check that they do. I also need to check which lookup the duplicate-id check in Generate uses. If it goes through the filtered ContainsEntity, a view could generate an id that already exists outside its partitions.

Tests should pin down several things. A view must not return or contain a frame from another cluster. A view's Delete and UpdateId must fail for an ECU outside its partitions, and the entity must stay reachable through the unfiltered container. An entity generated through a view must appear in the full container, and generating it again there must throw. A later entity added to the view's partition must come back as the same instance from both containers.